In the my_robot scene, the robot status panel gives no version, and the loudness slider is open as soon as the scene comes up, before anyone taps the loudness button. The status panel should show the robot's version, and the slider should start closed so that only the loudness button opens it.

Today Build adds a LoudnessSlider to s.myRobot.loudnessSlider and then builds the status panel, charging overlay and so on. Nothing sets the slider's starting state, so its CanvasGroup probably keeps its defaults: fully visible and taking input. The fix is to set that CanvasGroup to alpha 0, not interactable, and not blocking raycasts, so the loudness button can fade it in. I am deliberately not deactivating the GameObject. Deactivating it would probably keep LoudnessSlider from running and break the button's fade. I assume the slider already has a CanvasGroup, and that needs a look, or GetComponent returns null.

For the version, Status builds the panel's name, edit and disconnect controls. I add a "StatusVersion" text with a VersionLabel component, the same pattern as the config panel's FirmVersionLabel and AppVersionLabel. The class summary should mention the versions too. A test should check that StatusVersion shows the connected robot's version and that the slider's CanvasGroup starts hidden and not interactable until the loudness button is tapped.